Choosing "Process Details" on a process kills it without warning, swallows any error, and then says "Not Implemented Yet!". Users lose processes they only meant to inspect. The action should leave the process alone, show its name and id, and tell the user plainly when it cannot.

Right now ProcessDetails looks up the process by converting i_sPid to an int, calls Kill on it, discards every exception with an empty catch, and then always shows the "Not Implemented Yet!" box. So the details action is really a silent end-process, and the EndProcess method right after it is probably the intended home for killing. I keep the GetProcessById lookup and drop the Kill. In its place I show a message box with ProcessName and Id, captioned with BELVIVEL.Common.Config.ProductName. I'm not building a fuller details view here, only the minimal honest behavior.

Edge cases all land in the catch: a non-numeric pid fails in Convert.ToInt32, a process that has already exited fails in GetProcessById, and reading ProcessName can throw. Instead of hiding these, I show ex.Message under the same caption. A test should confirm that the target process is still running after the call, and that a bad pid produces the error box rather than the old placeholder text.